After an offline POS upload, the data exchanger decides the outcome by looking for the batch's GuidString values on the server. It treats finding none as a failure, and it moves the stored upload index to the highest Id in the local table. I want a batch whose GuidStrings already exist on the server to count as a failed upload. Otherwise the upload should succeed, and the index should advance by the number of rows sent. This keeps the index tied to what was actually uploaded.

Right now, once there is data to send, the code queries the server table for any row whose GuidString is in sc.GuidStringList. If that returns null, it sets r to false. If not, it marks sc.UploadSuccess and stores Convert.ToInt32 of max(Id) from sc.Table as the new index. I am flipping the test: an existing GuidString becomes the failure case, and the success path computes the new index as GetPosOfflineDataIndex plus sc.UploadData.Count. That ties the index to the rows actually sent, not to whatever Ids the local table holds. The catch is the server side. Its InsertOffLine notes that the index comes out one row short after the first upload, so the last bill is sent again, and it does not book stock, cash or points for bills whose GuidString it already has. I need to check how that resent bill interacts with the new "already present means fail" test before relying on it.

I am also shortening the cast to plain varchar, and non-string values will be appended as row[dc] directly. I still need to look at how DBNull and culture-sensitive numbers render that way. Tests should cover the index after several consecutive uploads, a batch that repeats a GuidString already on the server, and rows with null numeric columns.